The UI project no longer builds against the current shared libraries. The activity lifecycle logging in the base page still calls the logger with a log level that no longer exists, and other files have the same kind of stale references. These calls need to use the levels the logger offers today, so the project compiles again and lifecycle events are still logged as informational.

This base activity logs an empty message at LogType.InfoS in OnCreate, OnStart, OnRestart, OnResume, OnPause, OnDestroy and OnNewIntent, and then calls the base method. The build fails because the LogType enum is probably now limited to a smaller set that includes Info. InfoS is gone. The same mismatch shows up elsewhere: LogType.Information, Debug and Warning calls are being moved to Info, LoginResult members are renamed, ProtocolException error codes changed, and ContentType gives way to ConstContent. I could try to find the closest surviving level for each old one, but these lifecycle traces were informational in the first place. Mapping them to Info keeps their meaning and matches how the sibling files handle it.

Only the level argument changes. The empty interpolated message and the order of logging before the base call stay as they are. The call in OnCreate needs the same fix as the other lifecycle methods, or the file still won't build. Other uses of InfoS across the project still need a search. There isn't much to test beyond a clean build. A quick run should confirm that each lifecycle callback still writes one Info-level entry before the base method runs.